In ResultSet, the counters field and the static method that merges two results have short, meaningless names, so every caller reads as noise. Give them descriptive names that say what they hold and do, so the result-handling code can be read and maintained.

Today ResultSet exposes a readonly ResultCounters field named nsd and a static method jbe that builds a new ResultSet, adds a's counters and then b's into it, and returns it. A null argument is passed through as null to ResultCounters.Add. Nothing about the names tells a reader that one is the tally and the other merges two results. I am renaming the field to Counters and the method to Combine and leaving the body's logic alone. That includes the null check on each argument and the order in which a and b are added. The rest of the codebase is getting the same treatment, for example OperationRunner's Progress and Errors, and FileListModel's Store events.

This is a pure rename, so the real work is at the call sites. Every reference to nsd and jbe elsewhere, probably in OperationRunner and in FileListModel around CommittedResult, has to be updated or the build breaks. Reflection or serialization that relies on member names would break too, and that still needs a look. One test is worth keeping: Combine with one or both arguments null should still return a fresh ResultSet whose counters equal the sum of whichever inputs are non-null.